The goods-batch list returns rows with a blank goods name, factory, package spec and sale prices. The stock-destruction form's batch picker therefore shows unnamed batches with no price. Searching by keyword with the params' default goods type (All) also seems to filter on a type rather than treating it as "no type filter". The batch list should show each batch under its goods' name and sale prices.

MatchGoodCodes returns null only when the keyword is blank and goodType is GoodsType.None. GoodsType.All is the default of the list params, so a plain call passes All, which probably goes on to build a goods-type filter that matches nothing useful. I want All treated exactly like None: "no type filter". Normalising it at the top of the method is simpler than changing every caller or the params' default. A keyword still narrows the result whichever of the two is passed.

When the list is built, I start the DTO from the goods record and then Adapt the batch over it. The batch entity's GoodName, Factory, PackageSpec, SalePrice and ChaiLingSalePrice are ignored columns, so they are empty, and Mapster overwrites the goods' values with those blanks. Configuring a mapping rule might work, but restoring those five fields from the goods after the adapt is local and obvious. It only applies when the goods lookup succeeds, because an orphan batch has nothing to restore. A test should search by the goods code with the default params, get back exactly one batch, and check its batch number and that its goods name and sale price come from the goods record.